In the program tests, the steps that close the logger and delete the log folder are written out twice: once in the run helper and again inline in the missing-file test. Each run should start from the same clean state, so those steps should exist in one place only.

Today `Run` calls `Log.CloseAndFlush()`, deletes `LogFolder` if it exists, and then calls `Program.Main([])`. The test that moves a file aside to `.away` cannot use `Run`. It expects `Program.Main` to throw `FileNotFoundException` and then checks that no log folder was created, so it repeats the close-and-delete pair inline before its own `Assert.Throws`. If the reset ever needs another step, the two copies could drift apart, and that test would then start from a different state than every other test.

I'll move the two reset steps into a private static `ClearLog` helper with a short doc comment. `Run` will call it before `Main`, and the missing-file test will call it inside its try block. A `bool` flag on `Run` to say "expect an exception" would muddle a simple helper, so I'm not doing that. The order stays close, then delete, because the folder can only be removed once the logger has released its files. Behaviour is unchanged, and the existing tests, especially the `Assert.False(Directory.Exists(LogFolder))` check, still cover it.